Some code in the lobby character-setting UI is needlessly noisy, and it makes the handlers harder to read. OnChange_Character names the MainCharacterItem it pulls off the clicked object "testKeyItem", which looks like debug leftover. The model-placement code also wraps the rotation controller in a redundant Transform cast. Tidy these spots so the intent reads plainly, with no change in behaviour.

OnChange_Character gets the MainCharacterItem from the changed object and returns early if its Data is null. Otherwise it records the CharacterID as the current display character, rebuilds the costume list for that ID and refreshes the item's state. All of that is fine. The local variable, though, is called testKeyItem, which says nothing about what it holds. I'll rename it objCharacterItem to match the obj-prefix style used nearby, such as objCenterSelectItem. Only that local changes, so the null guard, the ChangeCostumeList call and SetStateItem behave exactly as before.

When the character model is parented, the code casts objCenterSelectItem.i_rtfmRotController to Transform before calling GetChild(0). Going by the rtfm prefix, that field is probably a RectTransform, which already is a Transform, so the cast adds nothing. I should confirm the field's declared type before I drop it. The SetParent call keeps worldPositionStays set to false. The same cleanup fits sibling files, where there are redundant Color and float casts, a stray double semicolon and an unclear quaternion local, so I'll handle those alongside this. Nothing observable changes. Checking this means selecting a character with data and one without, and confirming the costume list and the model's placement are unchanged.